The online-match test has to fake the other peer, because one process has no second peer. Today it does this itself: it calls RPCs on NetworkViews, looks up view ids and Network.connections, and network-instantiates the other viking with its own prefab, position and count RPC. The input script the host plays cannot express any of this, so a scripted run cannot play an online match. I want the other peer's part written the same way as any other scripted input, and the test to drive it through that same path.

The test now plays the other peer by hand. In the lobby it calls CharacterChooseRPC and AssignPlayerIdsRPC on the lobby's NetworkView and passes view ids and Network.connections[0] directly. It puts the other viking in with Network.Instantiate of CharacterPrefabs[1] at a fixed position and then sends UpdateOnlineCharactersCount itself. The kill is a BulletDamageRPC carrying mine's view id. None of this can be written in the host's input script, which knows only `frame;player;action;value` and `frame;open;CANVAS`. So the test and a scripted run cannot share any of it.

I'll give the script a `frame;peer;...` form. `peer;viking;N` does what the other peer's NetworkManager does once its level loads. It instantiates the prefab for that peer at a valid spawn point and sets player and team index N, since its first serialized state would bring those. Then it sends the count RPC. The other form, `peer;OBJECT;RPC;ARG...`, finds the object by name and sends the RPC to its NetworkView. Each argument is converted from the RPC method's declared parameter types. A NetworkViewID argument is a name that resolves to that object's view id, and a NetworkPlayer argument means the peer. Reading types off the method keeps the line as plain text with no type tags, and it works for any RPC with no table of RPCs to maintain.

Some edge cases need care. Finding the method means scanning every MonoBehaviour on the view for the first type that declares it, public or not. Number parsing must use the invariant culture. A missing object or method should fail loudly. Network.connections[0] assumes a single peer, which fits a two-player match. InputLine needs a Peer field, and the reader has to detect "peer" before it tries to parse a player index.

In the test, a small Peer helper feeds one line through InputScript.Read and Program.Run for one frame, so the test exercises the same path a script does. The viking no longer comes back as a return value, so I'll take it as the VikingsController that isn't mine and use its name in the BulletDamageRPC line. The assertions stay as they are. StartWhenReady is active, the countdown starts the game, and the kill ends the level with one win for mine. That pins down that peer lines still carry the match through the same steps as the old hand-made RPCs.